When a brush item that is destroyed on use gets spent, the brush tool stays active even though the item behind it is gone. The tool should move on to another bag item of the same kind if the player has one, and stop building otherwise. That way the player can keep painting without reselecting, or the tool ends cleanly.

Right now `Release` checks `currentaffect.DestoryItemOnUse` and calls `item.DestroySelf()` when it is set, then fires `OnReleaceItem`. Nothing after that touches the tool's state, so the current effect and item remain selected after the item has been destroyed. I'll read the flag into a local before anything runs, so the decision doesn't depend on `currentaffect` after destruction or the event handlers. Only after the event fires do I act on it for the hand-off. Then I search `Module<SchoolBagModule>.Instance.SchoolgameItem` for an item with the same `template.Id`. I probably need to check whether `DestroySelf` already takes the spent item out of that list, because otherwise `Find` might hand back the same item.

For the follow-up item, I take the first `BrushEffect` in its template's `FuncationOnPresidentBag` and pass both to `SetEffect`. I reuse the effect from the new item rather than keeping `currentaffect`, so the effect always matches the item it came from. If there is no same-template item, or it carries no `BrushEffect`, I call `StopBuild()`. Items that are not destroyed on use keep their present behaviour. Tests should cover three cases: with a second copy in the bag the tool moves on to it, with the last copy it stops, and with a non-consumable item nothing changes.